Adding a cylinder obstacle to the nav mesh takes a loose position, radius and height. It is unclear whether the position marks the base or the middle of the cylinder, and the two floats are easy to swap. I want the call to take one clearly defined upright-cylinder shape.

Right now `AddObstacle` takes a `Vector3` plus `radius` and `height`, and hands the vector's address to `NavMeshComponent_AddCylinderObstacle` unchanged. Nothing in the signature says the vector is the base centre, and the two floats sit side by side, so a swap compiles silently. The calling component passes `GameObject.WorldPosition`. I'd rather describe the shape once, as a ground-plane centre, a radius, a base height and a height above that base. Inside the method I rebuild the `Vector3` the native call expects, so the native side doesn't change.

The tricky part is the axis mapping. The 2D centre's Y means world Z, so the position has to be built as (center.X, baseY, center.Y). A test should use distinct X, Z and base values and check that the native call gets exactly that triple, with radius and height in the right slots. I switch the caller to build the shape from `AbsolutePosition`. Any other callers of `AddObstacle` still need a look.